On Linux under Mono, choosing 表示 on a file post is only half done. The app unpacks the post and shows "ファイルの入っているフォルダを開きます。", but the folder never opens, because the call that opens it only works on Windows. Users should see the unpacked folder open in their desktop's file manager, as Windows users do.

A test should cover this. The existing tests that pick files through Mono's file dialog also need to stop depending on whichever folder the dialog last remembered, which can be missing.

When a file post is shown in NewTab, the code shows the message box and then calls Process.Start on Data.AppPath & "\download-directory\" & File. On Windows that hands the folder to the shell, which opens Explorer. On Mono under Unix the path is probably neither something it can execute nor a document it knows how to open, so nothing useful happens. The path is also built with backslashes, which Unix does not treat as separators without some translation.

I plan to branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I start xdg-open with the folder and keep the Windows call unchanged. I pick xdg-open over a specific file manager because it defers to the user's own default for inode/directory, whatever desktop they run. I pass the path through IO.Path.GetFullPath, which probably normalises it into an absolute Unix path. I wrap it in quotes because the argument string is split on spaces and folder names come from post titles.

Testing this on a build machine needs a desktop handler that I control. The test sets XDG_CONFIG_HOME and XDG_DATA_HOME to a fresh temp directory. That directory holds a mimeapps.list mapping inode/directory to record.desktop, and that entry runs a small shell script which echoes its argument into a file. The test selects "サンプルファイル", clicks 表示OToolStripMenuItem, and checks three things: the message text, that memo.txt was unpacked under download-directory, and that the recorded path followed by a newline equals the unpacked folder followed by a newline. xdg-open returns before the handler finishes, so the test polls for the file and its trailing newline for up to 20 seconds, which avoids reading a half-written line. One edge case is that these environment variables are set for the whole test process. That is probably harmless, since nothing else here reads them, but it still needs a look if other tests come to rely on xdg.

Separately, the tests that drive OpenFileDialog through Ui.ChooseFile are fragile. Mono's dialog opens in the folder remembered in ~/.mono/mwf_config, or in ~/Desktop if that folder is gone, and it refuses every name while its folder is missing. So the upload test and the icon-change test should set OpenFileDialog1.InitialDirectory to Ui.AppFile("download") before the click that opens the dialog. For the upload test that happens when the Upload form appears, and for the icon test it happens on the main window. I will also write this requirement into the ChooseFile summary so later tests follow it.

The new test should pin down the message text, that the unpacking really happened, and the exact absolute folder path given to the desktop. Checking the exact path catches a missing GetFullPath or broken quoting.